The share card, like much of the game code, passes bare integers to the mission and reward systems. It notifies the mission system with event 6 after a score share, and it sets the earned-stars popup's reward type to 0. A reader cannot tell what these numbers mean without looking up the mission and popup definitions, and a renumbering elsewhere would silently break things. The share card's calls into the mission and reward code should use named values that say what they mean. Behaviour must stay exactly the same: same event, same reward type, same popup.

In the share card there are two paths that handle a successful share. One is the share callback that logs "Shared:". The other is the success branch just before the fail state. Both work the same way. When rewardMode equals cREWARD_ENABLED, they fill in the static fields on clPopupEarnedStars. These are rewardAmount taken from cSHARE_REWARD_AMOUNT, rewardType set to 0, and allowOneMoreWithVideoReward set to false. Then they request the OK popup. After that, both paths call clMissionSystem.NotifyMissionEvent(6, 1, null), and they call it whether or not the reward is enabled. The numbers 6 and 0 are the only things wrong here. The control flow is fine.

The same cleanup is going on across the project. Mission events become named entries on clMissionDefs, such as MISSION_EVENT_SHARE_SCORE, and popup reward types become constants on clPopupEarnedStars, such as cREWARD_TYPE_GEMS and cREWARD_TYPE_JUMP_POINTS. So I use those names here rather than adding a local constant in this class. A local copy would drift away from the real definitions and would defeat the point. In the daily reward popup, type 0 is used for the tokens case and type 1 for jump points. That matches reading 0 as the gems/tokens currency, which is what the share reward pays. I still need to confirm that MISSION_EVENT_SHARE_SCORE really equals 6 in clMissionDefs, because that is what decides whether existing "share your score" missions still count.

Nothing else in these two paths should change. The reward amount index, the popup id 7, the notification string and the video-reward flag all stay as they are. Both paths need the same edit, or they will stop matching. A test should run each success path, with the reward enabled and with it disabled. It should check that the mission system receives the same event id as before with a count of 1. It should also check that, when the reward is enabled, the popup's rewardType matches the gems constant and its value stays 0.